The fold-check and table-credit popups that the game table layer creates can't be reached by the page that hosts the layer. Commands chosen in those popups never get sent over the table socket. The hosting page needs to hear those commands so that folding and buying credits actually reach the server.

Inside GameTableLayer, objFoldCheckPopup and ObjShowCreditBox are private fields, each created with an empty initializer. The layer owns the popups, but the hosting page owns the table socket. Since the fields are private, the page can't attach anything to them, so whatever the user picks in those popups stays inside the layer. The page builds the layer itself in OnViewCreated, which makes that the natural place to subscribe each popup's PopupCommand to the page's SendPopupCommand.

The smallest step is to make both fields public so the page can reach them. I could add forwarding events on the layer instead, but that repeats the wiring for only two popups. Making them public also lets outside code reassign the fields. If a field were replaced after the page subscribed, the handler would be lost, so the layer should keep these instances for its whole life, and that needs a look. A test should check that raising PopupCommand on either popup reaches the page's socket send.